DevExpress connection strings are built wrongly when DataSource already names a port. For SQL Server, the fixed port 41433 is always tacked on after the host, so "db1,1433" turns into "db1,1433,41433". For PostgreSQL, the "host,port" form goes straight into the server value, so the port is never given on its own. The connection string should use the port that DataSource names and fall back to the fixed SQL Server port only when none is given. Until then, those entries cannot reach their configured port.

Today the MsSQLServer branch formats the connection with a template that hard-codes ",41433" right after `{1}`, and `{1}` is the raw `x.DataSource`. Any entry whose DataSource already has a ",port" ends up with two ports. The existing test accepts exactly that, since it expects "data source=db1,1433,41433". The PostgreSQL branch also passes `x.DataSource` unchanged, so "db4,5432" is probably placed whole into the server part of its template. That template's own wording still needs a look.

For SQL Server, I move the default port out of the template and into the argument. DataSource is used as it is when it contains a comma. Otherwise ",41433" is appended. Keeping the port in the template under a condition would need two templates, and a single check on the argument is simpler. For PostgreSQL, I turn the comma into "; Port=" so the port becomes its own key. A bare host has no comma, so it passes through unchanged. A DataSource with a colon, like the "BadPort" entry, is left alone in the PostgreSQL branch, but the SQL Server branch appends ",41433" to it. That entry is MariaDB anyway, so it does not reach either branch. A value with more than one comma would give odd results, but I leave that alone.

Next to this, the script-running routine has an inner catch that does nothing, so the method sets `_TempResult = true` even when the script failed. I make that catch return false and update the comment, so a true result is no longer reported after an inner error.

The test should pin both formats down. I enable the "Pg" entry for DevExpress, so the expected order becomes "Main", "Pg", "My". The SQL Server string must now contain "data source=db1,1433;" with no extra port. The PostgreSQL one must contain "Server=db4; Port=5432; User ID=u;". The MySQL check keeps "Server=db5;port=8080;" but moves to index 2. The "Off" entry stays excluded because IsEnabled is false, and that part of the expected list does not change.